When player two is AI-controlled, its shooting aims at itself rather than at the enemy it is chasing in attack. On regroup its light goes out but the sound keeps playing. When its ray stops finding an enemy, the laser never winds down: the sound continues and the light keeps its range. The partner should fire at player one's target and fall silent when it stops engaging.

In the AI branch, playerTwoShooting sets pos to this.gameObject, so the partner's target is itself. Its movement already chases player one's enemy in attack, so the shooting should follow the same target. I'll find humanMake_Model_One and take getEnemyPos() from its playerOneShooting child. I'll reset pos to null first, so a missing player one leaves no stale target. I still need to check that the code after this handles a null pos. A test should assert that the partner's getEnemyPos() equals the general once it is in attack. On regroup only myLight is disabled. I'll also stop the parent AudioSource there, the same as in playerOneShooting.

The wind-down check has a placement problem. The distance > 7 test that stops laserSFX and zeroes myLight.range sits inside the block that runs only after the ray hits something. When nothing is hit, it never runs and the laser keeps going. The local distance is also declared without a value. I'll initialise it to float.MaxValue and move the check out of the hit block. Now a miss and a far hit both stop the sound and zero the range, and the ramp restarts when firing resumes. Only a hit within 7 keeps the laser going. playerOneShooting gets the same treatment with its > 10 threshold.